Two helper methods that report system details leave native resources for the garbage collector to clean up. GetOSFriendlyName builds a WMI searcher and a result collection and never disposes either. The method that reports the browser engine version creates a WebBrowser control on every call and does not release it. These helpers are called repeatedly during startup and diagnostics, so the leftover COM and window handles build up. Both methods should release everything they create as soon as they finish, and their returned strings should not change.

GetOSFriendlyName creates a ManagementObjectSearcher, calls Get(), and loops over the results directly. It builds a string from the first row and breaks. The searcher, the ManagementObjectCollection returned by Get(), and the ManagementObject row are all disposable, and none of them is disposed. They hold WMI COM references until finalization. The browser-version method creates a WebBrowser, reads Version, and abandons the control, which holds a window handle and an ActiveX host.

I will wrap the searcher and the collection in stacked using blocks and run the foreach over that collection. That way the collection is disposed even on the break path, which the inline searcher.Get() form does not do. I will also dispose the row object before breaking. The string-building logic stays as it is: the null checks on Caption, Version, CSDVersion and OSArchitecture, the possible double spaces, and the empty result when there are no rows. For WebBrowser, a using block around the return is enough, because Version is read and converted to a string before disposal.

The same pattern applies to the Win32_PhysicalMedia lookup in the network-info code, so I will wrap that searcher and its collection too. The STA requirement for WebBrowser does not change. A test should check that GetOSFriendlyName still returns the same formatted string, including the bracketed Version and architecture. It should also check that the version call still returns a non-empty version when run on an STA thread and works when called several times in a row.